Several scenes in the game still load empty when the example starts them: Hacking, End, Basics, Sequences and Benchmark03. The most visible case is the dialogue. When it hands off to the hacking minigame, nothing happens, so the story cannot be played or tested past that point. The progress GUI bar also never draws anything.

I want each of these scenes to come up with its objects wired together the way the game expects. The hacking run should fill its bar, spawn and clear klickers, scramble digits, spin its spinner, and then return to the talking scene.

Right now the scene switch builds only a handful of scenes, such as the talking scene with its Next button and GameController. Any other name falls through to the default branch, which prints that the scene is not built and leaves it empty. There are no scene files to load from, so each of these scenes has to be put together in code from the scripts' public fields.

For Hacking, I add a ProgressBar on the canvas with a SpriteRenderer and 27 sprites named "progress 0" onward, so reaching 100 lands on "progress 26". AdvanceProgressBar gets the bar, a TextMeshProUGUI for its status text, and a Start button bound to StartHacking. KlickerSpawner needs a prefab carrying a Text. A CallAfterDelayScript with Delay 2 switches back to KwiggelTalking. Both StopSpawning and the delayed call hang off ProgressFinished, so the klickers stop and the talk resumes once the bar reaches its target. The scene also gets two ScrambleText digit fields, a Spinner with RotationSpeed 2, and a ProgressBarScript with a texture and Progress 5. The other scenes are small. End needs a TBC text starting fully transparent plus the superscaler image pointed at it. Basics needs two cubes, with cubeB offset to x 2. Sequences needs a target transform, and Benchmark03 needs a font.

Wiring the GUI bar exposes a real bug. ProgressBarScript declares OnGui rather than OnGUI, so the engine never calls it, and I need to rename it. Since TBC fades in through its colour, the component dump should print the whole text colour instead of only its alpha.

Tests should pin down the full KwiggelTalking round trip. The bar should read 1 right after Start, stay at 1 until just under 30 seconds, and then step up. The talk box should say "Good work" shortly after the target is reached. They should also check that fractional start and end progress are rounded down. Klickers should rise and fade in, then all be gone a few seconds after spawning stops. The digits should repeatedly scramble back to the binary string. The spinner should reach 60 degrees after one second. The GUI bar should draw 5 times in a frame. Finally, the delayed call should fire no earlier than 2 seconds.